In the material settings screen, the material-type popup lists can come out wrong or fail. This happens when the group rows finish loading before any material list has loaded. The popup should always reflect the latest materials and groups, whichever load finishes first.

Today the group-data callback calls getListMatsForMaterialTypePopup with listMatTypes and listMatGrpDataView once the group rows arrive. listMatTypes is filled by a separate material load that runs at the same moment. If that load hasn't completed yet, the split sees either the previous load's list or null. The material callback only assigns listMatTypes and never triggers the split. So when the material load lands second, nothing brings the popup up to date.

I'll make both callbacks attempt the split, each guarded on the other side's data being present. The group callback runs it only when listMatTypes is non-null. The material callback runs it when listMatGrpDataView is non-null. Whichever finishes last produces the final result. If a stale listMatTypes from an earlier load is present, the split may still run twice, first with stale data. Then the fresh material arrival runs it again. I'll update the comment to say this.

A test should complete the loads in both orders and check that the popup ends up with the current materials. It should also confirm that nothing fails when the material list is still null.